Some buttons on the report and query screens show a look that does not fit what they do. The language edit button looks like a content button, and the report view button uses a generic view style. Each button should take the kind matching its action, so the forms read consistently.

Each button in the report form's designer code sets its look through the Kind property of Jalsanex.Custom.CButton. Today languageEditButton uses Kinds.Content and reportViewButton uses Kinds.View. Neither matches what the button does: one edits a language and the other previews a report. The fix is to pick the enum value that names the action, Kinds.Edit for the edit button and Kinds.Preview for the view button. Location, size and name stay as they are, so only the button's appearance changes.

The same mismatch shows up elsewhere. The query form's view and upload buttons move to Preview and Upload, and the reporting filter button moves to Magnifier. Some files also gain a using for Jalsanex.Custom, and a DataRights case changes from Detail to Read. That suggests the Kinds enum, and perhaps DataRights, were renamed or reshaped, so any other remaining references to the old values still need a look. The forms should compile, and a quick visual check should confirm that each button shows the intended icon.